When the version check comes back with a forced update or a forced reinstall, the alert handler only unlocks the UI and fires the callback. The player is never shown the new-version prompt and is never routed to the update. Players can keep running an outdated client. Each case should lead to its proper update flow.

In the alert dispatch switch, the cases msgyype_check_forceupdate and msgyype_check_forcereinstall both call GAUIMask.InstanceVar.Func_UnLock("AlertMediator") and then this.Func_Callback(true). After that they break. Nothing uses gAAlertEventInfo in those branches, so the message that carries the version details is dropped. The other cases, such as msgtype_network_error, do build a visible message through ViewComponent. So the force-update and reinstall paths are just unfinished.

I'll keep the unlock and callback, and after them pass gAAlertEventInfo to a handler for each case. Force update goes to Func_NewVersionUpdate and force reinstall goes to Func_NewversionNotify. The handlers still need to be written or checked elsewhere in this class. They probably show the dialog and start the download or store redirect. Calling them after the callback keeps the ordering the rest of the flow expects. I should check that the callback does not tear down state these handlers rely on.

A test should confirm that each message type reaches its own handler with the event info. It should also confirm that the mask is still released.